In the editor, pressing the share button in the share-app reward window can do nothing visible. No share intent is sent there, so the app never loses and regains focus, and the coroutine can keep waiting for a focus signal that may never arrive. The reward is then not granted and the window does not close. The share flow should be testable in the editor: pressing share should grant the reward right away, refresh the main menu and close. On a device, it should still wait for the player to return from the share chooser.

At present the share coroutine sets isProcessing, sends the Android chooser intent only when Application.isEditor is false, and then uses WaitUntil to poll isFocus every frame. isFocus starts false, and only OnApplicationFocus ever writes to it. In the editor no chooser opens and focus never changes, so whether the coroutine resumes depends on OnApplicationFocus having fired earlier, or on the developer clicking away from the game view and back. A stale true value left over from an earlier focus event also lets a device share resume before the player has actually left the app.

My fix resets isFocus at the start of each share to the value of Application.isEditor. In the editor that makes the WaitUntil pass on the first check, so the reward is credited at once. On a device it resets to false, so the coroutine waits for OnApplicationFocus to report the return from the chooser, and the old stale-true case goes away. I prefer this to wrapping the WaitUntil in an editor check, because it keeps a single path through the reward, refresh and close code. The field's doc comment, the class header and the inline comments need to describe the reset and the editor behaviour.

A test should pin down three things. In the editor, one press of share should credit _rewardCount through SceneController and close the window without any focus event. On a device, the coroutine should stay suspended until OnApplicationFocus(true) arrives, even if isFocus was already true before the press. Close should still store the shared_app flag in both cases.